The BlackBerry backup listing code defines its own backup-file class, which wraps a single archive, opens it as a BlackBerry device and deletes it. That class belongs with the BlackBerry device code, not in this listing file. The listing also reads the configured BlackBerry backup folder through an older configuration accessor. I want this file to use the backup-file type from the BlackBerry archive code, and to read the backup folder from the shared base configuration. Listing should behave exactly as it does now, including the extra files picked up from a configured folder that differs from the requested path.

Today this file does two jobs. The directory listing gathers backup file paths, and inside a try block it also adds files from the configured `BlackBerryBackupPath`. It does this only when that setting is non-empty and differs from the requested `path`, using a `BackupDiretoryInfo` built over the configured folder. Below the listing sits `BackupFileInfo`. It wraps a `FileInfo` and exposes `Name`, `FilePath` and `CreationTime`. On first access to `Device` it creates a `BlackBerryDevice` and keeps it. `IsEncryption` asks that device's `FileManager`. `Delete` disconnects and disposes the device, then removes the file, and if the file is still locked it starts a `Timer` that retries after 2000 ms and then every 1000 ms.

The file-level class is the real issue. `BlackBerryDevice` is getting a fuller surface of its own: it forwards connection events, reports `IsOnline`, `Status` and `Address`, and handles restore mode. The object that opens an archive as a device and cleans it up belongs next to that device code. It should not live in the device-listing layer. I am taking `BackupFileInfo` out of here and importing `ZALRELIN.Device.BlackBerry.Archive`, so the name resolves to the type in the archive namespace. I don't want to leave a second copy here. Two public classes with the same name, one declared in this file's namespace and one reachable through its usings, would at best leave the local one silently shadowing the imported one, and at worst the two would drift apart.

The configuration change is mechanical. All three reads of `ZalrelinConfig.AppConfig.Backup.BlackBerryBackupPath` become `BaseConfig.Instance.Backup.BlackBerryBackupPath`. I keep the three separate reads and the same conditions: a non-empty check, then an inequality check against `path`, then constructing `BackupDiretoryInfo`. I could cache the value in a local. That would be a behaviour tweak, though, and I would rather keep this step to a swap of accessor. It's worth confirming that `BaseConfig.Instance` exposes the same `Backup` section with the same property. Otherwise the swap changes what the listing sees.

There are edge cases I have to keep in mind when I check the relocated type. `IsEncryption` returns false until `Device` has been read once. `Delete` does nothing when no device was ever created. `DeleteFunc` locks on `this.timer` and disposes the timer only on a tick that finds the file gone. Callers of the listing get whatever the archive-namespace `BackupFileInfo` does. So I need to read that class to see how it treats each of these, and not assume it matches what I am deleting. With the class gone, `System.Threading`, and probably `System.IO`, may no longer be needed by the rest of this file. That needs a look rather than a blind removal.

Other parts of the project are being tidied at the same time. Unused usings like `ZALRELIN.Device.Resources` and `ZALRELIN.XmlSerialization` are dropped from the BlackBerry sources. Fully qualified `ZALRELIN.Device.Backup.IDataItem` and `SyncState` references in the sync list base classes are shortened. `CallItem` also picks up `IMobileItemSync`. None of that touches this file's logic. I still need to check that every other place constructing `BackupFileInfo` either imports the archive namespace or sits inside it, because those callers probably relied on the old location.

A test should check the listing in three cases. With an empty configured path, no extra files are added. With a configured path equal to `path`, no duplicate files come back. With a different configured path, that folder's files are included. A build check should confirm that `BackupFileInfo` resolves to exactly one type with no ambiguity. A small test against the archive-namespace class should also cover `Device`, `IsEncryption` and `Delete` on a real temporary file.